Several ability and projectile behaviours misbehave. After a targeting ability is cancelled back to ready, the action button's colours seem stuck: hovering no longer shows the hover colour. Ending cooldown wipes the colours of any disabled or targeting lock that is still set. Clicking a disabled button can still start its ability. A retargeting rocket gives up when the nearest collider has no RocketTarget, instead of moving on to the next. A slug or rocket that touches two targets in one physics step explodes twice. Each should behave correctly and be covered by tests.

In the ability code, Ready turns off the action button's cooldown toggle but never the targeting one, so cancelling a jump by clicking again probably leaves the button's targeting lock on and hover is ignored. ToggleCooldown(false), going by its own comment, always restores the default colours even while targeting or disabled is still locked. OnPointerClick skips the _noUpdate check (the name is unclear) that probably guards the other pointer handlers, so a disabled button still reacts to clicks. In Rocket's target search, a break after the first collider means a collider without a RocketTarget ends the search. Rocket.Explode and the slug's Explode can each run twice in one step before the deferred destroy, so every target in the radius is damaged twice.

My plan is to have Ready also clear targeting, and have both the targeting toggle and ToggleCooldown fall back to whichever lock is still set, with disabled taking precedence. OnPointerClick should return early on _noUpdate. The break in the search goes, so the loop keeps looking. Each Explode gets a one-shot exploded flag rather than relying on the destroy. Because Launch can run more than once, it should remove OnEffectHealth before adding it, so the handler is never attached twice.

In these tests, hovering after the jump cancel must show PortraitColorHovered. Setting targeting, then turning cooldown on and off, must leave BorderColorTargeting. Clicking the disabled kick must leave it COOLING_DOWN. With RocketTarget removed from enemy 1, the rocket must reach enemy 3 and leave enemy 1 at 100. Two enemies stacked on one spot must each be hit by the slug only once.